On the enemy status panel, taking damage can start several HP animations at once. Until one finishes, the panel starts a new one every frame, so multiple animations fight over the HP slider and text and the bar jitters. Only one HP count animation should run at a time. If HP changes again mid-animation, the text should still end on the correct value. Leftover animations should not keep running when the panel is disabled.

Right now Update compares _currentHP with _charaData.currentHp and calls StartCoroutine(HPTween()) whenever they differ. HPTween writes _currentHP only at its very end, after the count completes. The existing comment says as much: every frame during the count still sees a difference, so another HPTween starts and several coroutines drive the slider together. That is the cause of the jitter.

I could write _currentHP at the start of the tween instead. But the tween probably counts from the old _currentHP value, so that would change its behaviour. I'd rather keep the Coroutine handle in a field, _hpTweenRoutine, and have Update start a tween only when the handle is null. HPTween clears the handle when it finishes. The catch is an HP change that happens during the count. The running tween targets the old value, and since _currentHP is then set to the new currentHp, Update would see no difference afterwards. So at the end of HPTween I also set the _uiHp text from HpFormatting(_charaData.Hp, currentHp) before storing _currentHP. That way the label ends on the real value, though the slider itself won't re-animate to it.

I also add OnDisable to stop the routine and null the handle. Unity stops coroutines on deactivation anyway, and HPTween never reaches its own reset. Without this the stale handle would block every future tween. A test should check three things. Repeated frames during one damage event start only one tween. A second hit mid-count leaves the text showing the final HP. Disabling the panel mid-tween and re-enabling it lets a later HP change animate again.